The dashboard page tests only put charts on a page when those charts were inserted straight into the database. They never check the path a real user takes: build a data source through the data sources page, design a chart on it with the chart designer, then add that chart to a dashboard page. Bugs that only appear for designer-saved charts, such as the title the page returns or how the chart's data source is resolved, can slip through. The charts-on-page test should cover at least one chart made the way a user makes it, with Admin allowed to view, edit and delete it.

Today the charts-on-page test makes both of its charts with AddChart. That helper probably writes rows directly into the database, so the charts skip everything the chart designer does when it saves: the data source link, the cube and table name, hierarchy and series formulas, and the role actions. The test then calls api/Dashboards/addChartToPage and checks that the returned title is "charts-one". That passes for a hand-built row, but it says nothing about a chart that arrives through api/OlapChartDesign/SaveChart.

I plan to keep AddChart for the second chart and build the first one through the designer. A designer chart needs a real data source, so I first create a small sales table (city, amount, two rows) in the MenuShop database on the replacement server. Then I register it through api/Datasources/AddMsOlap, granting the Admin role action 15, and read back its Id by name. That setup must run once per test run, not once per chart, because creating the table a second time would fail. A lazy static value fits that need.

The chart helper looks up the data source's TableName and uses it as cubeName. It passes a city hierarchy and a sum(amount) series, written as formulas against "[id<source>]", and grants ChartActions "<AdminRole>-4" so Admin can view, edit and delete. It sets editMode false with id -1 so the save creates a new chart, and returns the id from the response. The open questions are whether AddMsOlap writes TableName synchronously, and whether the formula shape matches what the designer itself sends. Both still need checking against the controllers. The helper also ignores the HTTP status; if the save fails, the cast of "id" fails instead, which gives a less clear error message but still fails the test.

Other parts need a look too. The test class needs the SqlClient namespace for SqlConnection, and the hard-coded connection string assumes the port and credentials the test fixture uses. Reruns against a database that is not fresh would hit the CREATE TABLE again. The assertion should keep pinning that adding the designer chart returns the title "charts-one", the name it was saved under. With one chart of each kind, the rest of the test covers both on the same page.